When an NNTP client's current article falls below the group's first article number, for example because that article expired or was deleted, LAST does not correctly answer "no previous article". It should reply with the 422 code, and NEXT from that spot should still move to the next existing article. A regression test should cover both.

The LAST/NEXT handler picks a bound: LastMessageID for NEXT and FirstMessageID for LAST. It then walks from connection.CurrentMessage until the index equals that bound, and the only loop condition is index != targetMessage. If the current article expires, the group's first number probably moves past the current number. LAST then starts on the wrong side of the bound and steps away from it. It never reaches equality, so it likely runs on without end, or at least never sends 422. Making the test directional fixes this: index < targetMessage for NEXT and index > targetMessage for LAST. A start at or past the bound then skips the loop and sends the "no previous" or "no next" reply. The normal in-range walk stays the same.

The test creates a fresh group with two articles and selects it, expecting "211 2 1 2". It then deletes the first article through storage. LAST must return 422, and NEXT must then return 223 with article 2. This confirms the current pointer is still usable after the failed LAST.